The Prot5102 loop that turns the server's player list into entries uses a placeholder local name, `info2`, and the sibling protocol parsers use the same kind of name. Readers cannot tell what each entry represents. The entries should get clear, descriptive names so the parsing code is easy to follow and maintain, with no change in behaviour.

In Prot5102 the loop over `obj.list` builds an `sProt5102List` called `info2`. It fills `_playId` from "playerId" as a long, `_prepareState` from "prepareState" cast to byte, and `_order` from "order". It then appends the entry to `info._playList`. The name `info2` only says "a second info object". In fact each entry is one player, and the sibling parsers (Prot5101, 5103, 5104, 5106) carry the same kind of names: `info2`, `info3`, `obj2`, `objl_tmp`.

I'll rename `info2` to `player` here and do the same across the sibling parsers, so the whole 510x group reads alike. In the nested cases, such as arms and results, the JSON nodes also get names that match their content. I'm not restructuring or pulling out a shared helper. The item types differ per protocol, and a rename keeps the risk near zero. Field keys, casts and list handling stay exactly as they are, so parsed output must be identical. The only check needed is that the code still compiles and a sample 5102 payload yields the same `_playList`.